In the WordPress channel setup, the local variable that holds the parsed WordPress keys is misspelled as "kaysForWordpress", and a related WordPress posting method uses the vague name "sm" for the fetched channel. The names make the code harder to read and search. The wanted outcome is clear, correctly spelled names, with exactly the same runtime behaviour.

Right now the code fetches a channel. When that channel exists, has a platform, and the platform lowercased equals "wordpress", it builds a WordpressKeys object from APIKeysCommaSeparated and stores it in a local called kaysForWordpress. From that object it reads the category, the URL, the username and the password. The URL becomes WordPressApiUrl with exactly one slash before "xmlrpc.php", whether or not the site URL already ends in "/". The typo in the local's name is the only problem. It appears in every line that reads the keys, so it has to be fixed in all of them together to keep the code compiling. In the posting method that goes with this code, "sm" tells the reader nothing, so I'm changing it to storedChannel.

This is only a rename of locals. Every condition, the slash handling and every assignment stay as they are. Both names are locals, so no caller depends on them. The namespace spelling "ChocalateTruffleDAL" in this file differs from "ChocolateTruffleDAL" in the other file. Changing a namespace would ripple out to other code, so I'm leaving it out of this rename, though it is probably worth a look separately. The code should compile and behave as before. The URL building, for a site URL with and without a trailing slash, should still produce a URL ending in "/xmlrpc.php".